The backup class keeps the location it receives from its caller in a member and a constructor parameter whose names say "config file path", but the value is really the folder that holds the config and database files. The code joins it with the config file name and the MicroEstimatingMaterials.meb file name, and with the database path read from settings. The misleading name invites callers and maintainers to pass a full file path, which would silently break every lookup. The names should say it is a folder. Backup behaviour and log output must stay exactly as they are.

Today the constructor of MWDatabaseBackup takes strConfigFilePath and stores it in m_strConfigFilePath. Every use treats it as a directory. The method that reads the settings path checks it for empty and then combines it with CONFIG_FILE_NAME. CreateMes64Backup does the same with MES64_FILE_NAME. The database fallback appends a backslash and the database path from settings, which may be absolute. Nothing ever opens the value itself as a file, so "FilePath" in the name is simply wrong.

I'm renaming the member to m_strConfigFolderPath and the constructor parameter to strConfigFolderPath. In the database fallback block, the locals strConfigFilePathDatabase and configFilePathDatabaseFI describe a database file under that folder. I'll rename them to strConfigFolderDatabasePath and configFolderDatabaseFI so they read consistently with the new member. The alternative would be a comment on the field saying "actually a folder". That leaves the trap in place for anyone reading a call site or the constructor signature, and a name fix costs nothing at runtime.

I'm deliberately leaving the log message text alone, including the strings that still say "m_strConfigFilePath", "strConfigFilePathDatabase" and "configFilePathDatabaseFI". Those strings land in the temp log file when logging is on. Someone may be searching logs for those exact labels, and keeping them means the log output is byte-for-byte the same. That matches the goal of a pure naming change. Tidying the log wording can be its own decision later. The control flow stays unchanged: the empty-string guards, the existence check that logs and returns, and the reassignment of sDatabasePath. Only identifiers move.

Outside this class, the one thing to check is the constructor's parameter name, which is part of its signature for named arguments. A caller that writes strConfigFilePath: would stop compiling. I expect callers pass it positionally, probably from the program's argument handling, but I still need to search the project before calling this safe. I should also look for other places that use the word "config file path" for this same folder value, so the naming stays coherent across the project.

For testing, the point is that nothing observable changes. A check should build the object with a temp folder containing the config file and the .meb file. It should confirm that the MES64 backup and the database backup produce the same outputs as before. It should cover an empty folder path, where both CreateMes64Backup and the settings lookup return early. It should cover a settings database path that doesn't exist under the folder, where the fallback logs and returns without backing up. With logging enabled, the log file should still contain the original labels exactly.